The licences list no longer builds against the current TLicenseType enum from RT_LicenseManagement. The list's sorting, row creation, "has expired" flag and expired-licence filter still refer to viewer and trial enum members by names the enum does not have, and other parts of the licence views each use yet another spelling. The list should compile again and behave exactly as before. Viewer licences should still get their own rows and sort position, and expired trials should still be handled apart from other expired licences. This matters because the licence frame views cannot ship while the build is broken.

The list view model compares TLicenseType in four places. The sort comparison puts licences that are neither expired nor viewers first, then splits off expired trials. The load loop creates a ViewerLicenseViewModel for viewer licences and sets isViewerLicenseFound. The same loop sets HasExpired only for expired licences that are not trials. The filter hides expired non-trial licences when HideExpired is on. Between them, the four refer to LICENSE_TYPE_VIEWER and LICENSE_TYPE_TRIAL. Those members are not in the enum the interop now exposes. The new LicenseBaseViewModel exposes LicenseType straight from the model's TLicenseType, so whatever members that enum has are what this code must name.

The fix is to use the enum's own members, TLFloatingViewer and TLTrial, and keep every condition as it is. I could add local constants or compare on underlying integer values, but that would hide the mismatch and break quietly if the enum is reordered. Naming the members directly lets the compiler catch the next rename. The logic around these comparisons stays untouched: the grouping order, the "only ever set to true" rule for HasExpired, and the filter conditions.

The spelling is inconsistent across the feature, so the other places need the same treatment. The template selector compares against ltViewer and needs TLFloatingViewer. The placeholder viewer licence in the licence model uses lcView, and its source lsCloud becomes SOURCE_CLOUD, which is the spelling LicenseSourceString already switches on. LicenseTypeConverter and any other switch over TLicenseType probably need a look too. One edge case to check: if the enum has more than one viewer-like member, only TLFloatingViewer now counts as a viewer here. Any others would land in the first sort group and get a generic row instead of a ViewerLicenseViewModel. I should confirm TLFloatingViewer is the only member that stands for a viewer licence. If it is not, I should make sure the selector and the list agree on which members count.

Tests should pin down the behaviour so a rename cannot change it. With a mixed set of licences, the sort should put non-expired, non-viewer licences ahead of the rest and keep expired trials separate. A TLFloatingViewer licence should produce a ViewerLicenseViewModel and be picked up by the template selector as ViewerTemplate. An expired TLTrial should neither set HasExpired nor be hidden by HideExpired. An expired licence of another type should do both.